A tile map with a rise squeezes each tile's raised rows into its own cell instead of drawing them above it. Raised tiles, such as walls or trees meant to overhang the row behind, should extend upward by the rise while still ending at the bottom of their cell.

When the tile map builds its quads, it sets topLefts[x, y] to the top corner of the cell and bottomRights[x, y] to the bottom corner. The atlas cell, though, is SourceSize plus the gutters, with Rise added vertically. So the taller source region gets mapped onto a quad only one cell high, and the raised part is compressed instead of reaching upward. The fix is to subtract Rise from the top-left Y and leave the bottom-right as it is. The tile then keeps its cell's footprint and grows upward, and its quad has the same height as the source region, so nothing is scaled. Trimming the rise out of the source rectangle would also stop the distortion, but it would throw away the overhang, which is the whole point of Rise. With a Rise of 0 the behaviour does not change. Tiles in the first row will now reach above the map's top edge. Whether lower rows correctly cover the row above probably depends on the loop running y in ascending order, and that draw order still needs a look.

The test uses a cut of 8 by 4 with a rise of 4, so each tile has 8 atlas rows and should start 4 pixels above the cell at y 110. It checks that y 107 is red, which is inside the rise, and that y 105 is still background, so the tile does not reach too far. It also checks that y 128 is red, further down in the tile.